When a history record carries an invalid date, the parser currently reports the date as the current time and the balance as 0, even though the balance bytes are fine. The balance should still be read. An unparseable date should become a fixed value of 2000/1/1 0:00, so records stay deterministic and do not look recent.

Right now the constructor builds the DateTime for year 2000 from month, day, hour, min and index. The balance is read from offset 12, masked with 0x0FFFFFF, and that read sits inside the same try block. So when the DateTime constructor throws, the balance assignment never runs. The catch then sets date to DateTime.Now and balance to 0. The balance loss comes only from where the read sits, because the balance bytes do not depend on the date. DateTime.Now also makes the output depend on when the card is read. Sibling parsers follow the same pattern and need the same fix.

I will keep only the date construction in the try block. The catch will use 2000/1/1 0:00, which matches what the comment says ItMisc.ToDate produces. The balance read moves after the try. A test should feed a record with an out-of-range month and assert two things: the date equals new DateTime(2000,1,1,0,0,0), and the balance still equals the masked value at offset 12.